Re-initialising the guide configuration in GuideMgr fails a second time. The "player_guide" table is rebuilt while event-id-to-step mappings left from the earlier run are still there, so adding them again throws. Reloading the guide config should work cleanly every time.

The method that walks ConfigMgr's "player_guide" table already clears GuideComplete_typeGroup and BuildComplete_typeGroup at the start. It does not clear EventGroup. Each row's "|"-separated event ids go into EventGroup through Add, keyed by event id with the step from pair.Key as the value. On a second call every key is already present, so Add throws. That aborts the rebuild partway, leaving the groups half-filled.

The fix is to clear EventGroup alongside the other two groups at the start of the method, so every run starts empty. I would rather not switch to indexer assignment or TryAdd. A duplicate id across rows is a real config error, and overwriting it would quietly hide that. So Add still throws on a genuine duplicate within one load, and the comment should now say only that. A test should call the method twice on a valid table and check that EventGroup holds the same mapping both times. It should also check that a duplicate id across rows still throws.